When a lookup finds no matching row, the code carries on as if the record exists. This happens in the plain single-record load and in the lookup by DsName. A missing record should be handled as an error, so callers get null and a recorded error instead of an empty or stale object.

Right now both lookups call this.MainTable.GetOne() and raise through ThrowError only when it returns false. The comment above the first call says a missing row should make ThrowError raise, so the catch can return null with the error recorded. GetOne probably returns true when the query runs fine but matches nothing, so the zero-row case never reaches ThrowError. The code then reads values from an empty table. I'll add a check on this.MainTable.RecordNum == 0 next to !bl in both places. That keeps the existing ThrowError → catch → null path, and I don't touch GetOne's contract, which other callers may depend on.

One wrinkle: in the zero-row case ErrInfo is probably empty, so the recorded error may carry no message. That's worth a look. Tests should cover a missing id and a missing DsName, each returning null with an error set, and an existing record still loading as before.